In the background import that adds a report picked from the open-file dialog, the full path of the chosen report sits in a local variable called `files`. The plural name suggests a list of files, but the variable always holds one report path, which may have been turned into a UNC path. That path is then stored, hashed, used to read connections and parameters, and handed to the scheduling service. I want a name that says what the value is, so the import reads correctly. Behaviour must not change at all.

The worker takes the OpenFileDialog from e.Argument and copies dialog.FileName into `files`. When getVersion equals frmMain.version, it replaces that value with the result of cdMethod.GetUNCPath. The same value then feeds frmSettings.CalculateMD5, goes in as @reportSourceFile on the REPORT insert, is passed to InsertReportConnections and InsertReportParameters with the new reportID, and finally goes to client.ServiceRescheduleScheduleJob with the "Every Minute" label and the "0 * * * * ?" cron string.

Nothing here is broken. The problem is only the name. `files` reads like a multi-select result, and someone could go looking for a loop that does not exist. It also sits next to safeFilename and fname, which are different things: the bare file name and the name without its extension. I am renaming it to reportFile. That name says the value is the full report path, the one that may be in UNC form, and keeps it apart from those two short names. The same kind of cleanup is going on in the grid and copy code, where parsedValue, num and regexString get names that say what they hold, so this fits with that.

I am keeping the rename purely mechanical. The repeated .ToString() calls on values that are already strings are pointless, and the worker could be split up, but changing either would mix behaviour with naming. The UNC branch stays exactly where it is, so the stored source path and the path sent to the service job keep the same form. Every use has to move, including the scheduling call further down in the nested block. Because `files` stops existing, a missed use fails the build instead of quietly reading a stale value. I should still check that no other identifier called `files` is in scope there.

The main check is a clean build. After that, importing a report should store the same report_source_file and md5filehash as before. Connections and parameters should still land under the new reportID. ServiceRescheduleScheduleJob should receive the same path that was stored, in UNC form whenever the conversion ran. A test comparing the stored source path with the path passed to the service would pin that down.